XFA text edit fields do not record whether their text is top-aligned (the vAlign of the field's para), so anything that lays out or renders these fields cannot honour vertical alignment. Text fields should expose this and default to top alignment. The constructors also need to follow the base-class rename of the content value type member.

Today the text field classes in this file set their content type in the constructor through `valueType`, assigning `XFAContentType.Text`. That member is being renamed to `contentValueType` in the shared base, the same rename the float field file goes through. So both constructors here have to switch to the new name or they will not compile. The text edit field keeps `m_multiline` and `MaxLen`, but nothing about vertical alignment.

I add a Friend auto-property, `VerticalAlignTop`, that defaults to True, because top is the usual alignment when the para has no vAlign. I make it Friend rather than Public because only the reading and layout code needs it. Whoever parses the para still needs a look, to set the property to False for middle or bottom. A test should check that the default is True and that a para with vAlign of bottom clears it.